When the questionnaire window moves from the question stage to the join stage after the last answer, the question's title, content, type, option list, reward widgets and next button should disappear with the stage root the code hides. Today the player's mock of the view puts them straight under the window. So they stay on screen beside the join button, and their paths do not match the real prefab's hierarchy. They should sit inside the question stage's root and vanish when it is hidden. The test should be able to check that they are gone.

The player builds a view's widgets from its script's fields. The Parents table maps "Type.field" to the field of a host widget that holds it. When a host field is empty, the code creates it with a fixed typeof(GameObject). It then reads the host back with "as GameObject". That only works for hosts declared as GameObject. UiQuestionnaireDesigner's question stage root, mTrsQues, is probably a Transform, since the code hides it for the join stage. With a Transform field the emptiness check casts to GameObject and always sees null. SetValue would also get a GameObject for a Transform field, which a Transform field cannot hold. So entries mapping mTitle, mContent, mType, mQuesList, mReward1Sp, mReward2Sp, mReward1, mReward2 and mNextQues to mTrsQues would not work without a fix.

I could declare the root separately or special-case the questionnaire. It is cleaner to make the host handling follow the field's own type. The emptiness check should test for a UnityEngine.Object. The host should be created with hostField.FieldType, so Widget makes whatever the field declares. The read-back should take a Transform's gameObject, or the value as a GameObject. Existing GameObject hosts behave the same.

The questionnaire test has to change its paths to go through Window/mTrsQues for the content, title, type, option toggles and next button. The join button stays under mTrsQun. The test should record the screen at the moment the join button appears. It should assert that nothing under mTrsQues is visible there, which pins down that hiding the root hides its children. The existing checks on the first screen's type and answer text still hold under the new path.